When a production order is calculated from the production order calculation parameters form, the routing-based calculation comes out incomplete. The order the form passes in has no lines, and the lines it does get come without their operations, so operation and material costs are missing from the result. The calculation should use the order's own lines and operations, whether or not the caller loaded them.

In the setup path where a production order is supplied, the code just sets job.Order to that productionOrder. The parameters form probably reads the order header only, so ProductionOrders_Lines is empty and the later loop over job.Order.ProductionOrders_Lines has nothing to add. When the lines are loaded, each line's ProductionOrdersOperation can still be null, because lines are read without their operations. In that case the `if (line.ProductionOrdersOperation != null)` check skips the operation line, and no setup or job time gets costed. I could reload the order in the form, but other callers may hand over partial orders too, so the calculator itself should fill in the gaps.

If the order has no lines, I reload it with ProdOrderGetByDocEntryWithProdOrderLine using AbsoluteEntrySBO. If it has lines, I keep the object as it is so nothing is read twice. In the loop, an Operation-type line with no operation gets it through ProdOrderOperationGetByCode using line.BxID. Other row types stay untouched, and a lookup that still returns null is skipped as before. A test should calculate an order from its routing, starting from a header-only order, and check that the operation and material amounts appear in the stored result.